Several dependency property registrations in the ZalvaRo.UI controls wrap their default values in casts that do nothing, such as (bool)true, (bool)false and (int)2. The literals already have the right type, so the casts only add noise and make readers wonder whether some conversion is meant. The registrations should be cleaned up so each default is written as a plain literal. The goal is consistency with neighbouring registrations that already do this, with no change at all to the defaults the controls expose.

In EditorManualBouquet, the AllowAddTopics and AllowAddPages registrations pass (bool)true to UIPropertyMetadata, and AllowAddPictures passes (bool)false. Registrations right next to them, such as ShowDragSource, CropShowAllRatios and ColCount, pass bare literals like true or 3. The Precision registrations in TextBoxDouble and TextBoxDoubleFixed pass (int)2. None of these casts changes the type, because true and false are already bool and 2 is already int. The metadata constructor takes an object, so each value is boxed as its real type whether or not the cast is there. That type matches the typeof(bool) or typeof(int) given at registration, and WPF needs that match to accept the default.

So I am dropping the cast and keeping the literal. This is the only fix that keeps the value and its type exactly as they are. I leave the typeof arguments, property names and callbacks alone, and I keep the summary comment saying pictures are off by default while topics and pages may be added, because it is still true. One thing to watch for when searching for these patterns elsewhere: a cast that really changes the type, like (double)2 on a double property, must stay. Without it the boxed int would fail the type check at registration. Every cast I am touching here is an identity cast.

Nothing in behaviour should move, so no new test is needed. At most, an existing check could confirm that the defaults are still true, true, false and 2, and that the types still load without registration exceptions.